The save-address request must always send latitude and longitude with a dot as the decimal separator, whatever the device's regional settings, so the server reads the coordinates correctly. The general-purpose lat and longt strings that the page builds should go back to following the device's own culture, because the page probably uses them somewhere else where the local format is expected.

Right now lat and longt are built from locations.Latitude and locations.Longitude with CultureInfo.InvariantCulture, and that one formatting serves every place that uses them. The Saveaddress query string needs invariant formatting. On a device set to a comma-decimal culture, a culture-formatted number would arrive as something like "12,34", which the server would probably misread. Tying that rule to the shared variables, though, forces invariant output on any other use of lat and longt. I want lat and longt to use the default ToString() again. I also want the URL to format locations.Latitude and locations.Longitude inline with InvariantCulture at the point where it is built, so that requirement sits next to the request that needs it.

I could add a second pair of invariant variables, but formatting inline at the single call site is simpler. I still need to check where else lat and longt are read, to confirm that local formatting is correct there. The address and UserIDH parts stay escaped with Uri.EscapeDataString as they are now. A test should run under a comma-decimal culture such as de-DE. It should assert that the Saveaddress URL carries dot-separated coordinates, and that lat and longt follow the current culture.